The ScheduleConditionType enum has two names for each kind of schedule condition: Date and DateRange, DOW and DayOfWeek, Time and TimeRange, Schedule and BusinessSchedule. The aliases share values, so converting a value to its name can return either spelling. That name feeds localized titles and the CSV type column, and any list of the enum's names gets duplicate entries. Different callers also use different spellings for the same condition. The enum should have one name per condition type, and every caller should use it. Saved and exported definitions must still load.

In this condition member class, the setter that takes a value switches on ScheduleMemberType using the alias names DateRange, DayOfWeek, TimeRange and BusinessSchedule. IsMatch, Equals, GetConditionAsExpression and the clone method do the same, mixing in Holiday, which has only one name. In the enum these aliases are declared as DateRange = Date, DayOfWeek = DOW, TimeRange = Time and BusinessSchedule = Schedule. They compare equal, so the current branching works. The trouble is everywhere the enum is treated as a name rather than a number.

With two members per value, the name .NET gives for a value is not the one a caller can rely on. GetConditionAsExpression passes ScheduleMemberType to LocalizableEnumConverter<ScheduleConditionType>.Localize, and that lookup is probably keyed by name, so the title may look up the alias instead of the canonical entry. The designer's CSV code reads the type with Enum.Parse, and the export side probably writes it with ToString, so the text it writes is just as uncertain. Any dropdown built from the enum's names would list each aliased type twice. That is why I want one spelling per type.

I could keep the aliases and mark them obsolete, or make the localizer and exporter map each value to a fixed name. Either way the enum still reports two names for one value, and every place that needs a name has to remember the workaround. Removing the aliases fixes the cause in the enum itself. The canonical names Date, DOW, Time, Holiday and Schedule are the ones with explicit numbers, so the numeric values stay the same. Anything persisted as a number keeps working.

Removing the aliases breaks every reference to them at compile time, which gives me a reliable list of what to update. In this file that means the value setter, IsMatch, Equals, GetConditionAsExpression and the clone switch. The behaviour inside each branch stays as it is. That includes the wrap-around time comparison, the yearly date rule based on DateTime.MaxValue.Year, and the DOW list that the setter stores without copying. Elsewhere, the designer's CSV import and export, its display-string helper, and the condition class that compares members for duplicates all need the same renames. The same tidy-up also turns TimeZoneRegionWF.none into Unknown in the time zone fallback. That code notes that the two region enums are matched by name, so the other region enum probably needs to agree, and I still need to check that.

One edge case matters most. Enum.Parse on the CSV type token is case-insensitive, but it only accepts names the enum still has. An exported file that contains "DateRange", "DayOfWeek", "TimeRange" or "BusinessSchedule" would stop importing once the aliases are gone. I need to check what the exporter writes today. If old exports can contain alias spellings, the import needs a small alias-to-canonical mapping before the parse. The same goes for any serialized workflow or stored setting that keeps the type as a string.

Tests should check that each ScheduleConditionType value maps to exactly one name and that Enum.GetNames has no duplicate values. They should also round-trip every condition type through CSV export and import and compare the members with Equals. IsMatch needs to give the same answers as before for each type, including a time range that crosses midnight and a yearly date. GetConditionAsExpression should produce the localized canonical label. A CSV row that uses an old alias spelling should have its expected behaviour pinned down explicitly.